When a sign-in callback arrives through a second app instance and is handed over via the bridge (api/ext/auth), the Salesforce login page that is already showing ignores it. The user stays stuck on the login page even though sign-in finished in the browser. The open login page should pick up that callback (access code or error) and finish sign-in as if its own web view had received it.

Right now the login view model only builds the URL and stores the domain. The view processes a callback only when its own web view navigates to the redirect with code, error and error_description in the query. A callback that a second instance forwards to the bus as an AppAuthCallbackEventData never reaches the page. I'll subscribe to svc.EventBus in the constructor and, on the first auth-callback event, dispose the subscription. The page should react once, so a later stray event can't sign in again. I'll raise an event with the three values pulled from callback.Data by the keys "accessCode", "errorCode" and "errorDescription". I only raise it if AppViewModel.ContentVm is still this view model, so a stale login page that is no longer shown stays quiet. The Data lookups go through null-conditional access, so a missing payload yields nulls rather than throwing.

The view needs to subscribe in Loaded, unsubscribing first because Loaded can fire more than once. The existing web-view path and the new one should share one handler that dispatches ProcessCallback onto the UI thread, because the bus may deliver off-thread. A test should check three things. A forwarded callback reaches ProcessCallback with the right values. A second event is ignored. And nothing fires when the page isn't the current content.